The "生成湿地图斑" (generate wetland patches) form in Bridador.Survey has several problems. When the XML setup fails, the form closes but then goes on to build the grid anyway. The category table puts the name in the code column and the code in the name column. When generation fails, for example because no category code was chosen or an exception occurs during the copy, the user gets no message, and the form still goes on to add the result to the map. A failed copy can also leave the insert batch open. Failures should stop cleanly and be reported to the user.

The constructor calls this.Close() when InitializeXml fails, but it then falls through to InitGridCtrl. That means it sets up the grid on a form that is closing and whose configuration never loaded. A plain return after Close fixes that. In the loop that fills dtAttConfigure, the two fields are swapped: tChName goes into "类别编码" and tDlbm into "类别名称". I swap them back so each column gets its own value.

The generate button starts go_CreateSfcls on a worker thread, shows FormProgress modally, and then, if checkEdit1 is checked, loads the result into the current map. Nothing tells the UI thread whether the worker succeeded. The worker can return early, for example when opening the result class fails. It can also throw inside the append loop, where the exception is only logged with DebugTool.yDebugStrTime. I don't want to change the thread or progress plumbing, so I use a member flag, m_bCreated. It is cleared before the thread is created, and the worker sets it only after EndBatch has committed. ShowDialog returns once the worker is done, so reading the flag afterwards works without extra synchronisation. If the flag is still false, the form shows "生成失败" and returns before touching the map.

Inside the worker, the filter is built by appending "地类编码 like '...' or " for each code. The trailing "or" is then cut at LastIndexOf("o") - 1. If no codes were selected, the filter has no "o", LastIndexOf gives -1, and Substring(0, -2) throws. I check nPos < 1, log "缺少类别编码", and return. That leaves m_bCreated false, so the user sees the failure message. For the batch, I track with a local bBatch whether BeginBatch ran and EndBatch is still pending. I clear it just before the normal EndBatch so the catch block never calls EndBatch a second time. If an append throws, the catch logs the error and then calls EndBatch so the class is not left inside an open insert batch. The rows appended before the failure are probably still committed by that call. The run is still reported as failed because m_bCreated is never set.

Tests should cover these cases. A run with no category codes should show "生成失败" and add nothing to the map. An exception during Append should report failure and end the batch exactly once. A successful run should set the flag and still load the layer when checkEdit1 is checked. The grid should show codes under "类别编码" and names under "类别名称". A failed XML init should close the form without calling InitGridCtrl.